Column copy and paste in the grid breaks in several ways. Copying a column to JSON produces invalid JSON when a cell contains quotes, backslashes or line breaks, and characters such as & or < come back altered after pasting. Pasting XML clipboard text that has no column element crashes. Pasting malformed JSON can leave the grid's visual updates stuck off. Computing section ends fails when the next row is shorter than the current column. Copy and paste should round-trip cell text exactly, and bad clipboard content or jagged rows should not crash the grid or leave it frozen.

In CopyColumnToJSON, the JSON is built by hand with String.Format, and each cell value goes through SecurityElement.Escape before being placed inside "v":"...". That escape is meant for XML. It turns &, <, >, quotes and apostrophes into entities, but it does nothing for backslashes or control characters. It also writes a double quote as an entity rather than as \". The output is often still parseable, but a backslash or a newline in a cell makes it invalid. Even when it parses, the pasted value reads back with literal entity text such as &amp;, because the JSON reader does not decode XML entities. The fix is to escape values by JSON rules.

I don't want to write my own escaper, since the code already depends on Newtonsoft (JsonConvert, JObject). JsonConvert.ToString(string) gives a correctly escaped, double-quoted literal. I'll put that in a small JsonEscape helper that strips the first and last character, so it drops into the existing format string where the quotes are already in place. Passing s ?? String.Empty keeps a null Text from becoming anything odd. I could switch the whole method to JObject serialisation instead, but that would change the field order and the "no index" layout the reader counts on, so escaping in place is the smaller change. Both the nonemptyonly branch and the dense branch need it. The summary comment says values are XML-escaped, so it has to change too.

In the section-end logic, next_deep is read from lst[rn + 1][cn] whenever rn is not the last row. The comment even states the assumption that the next row is at least as long. With jagged rows that index throws. A missing cell in the next row means nothing continues the section there, so treating it as depth 0 matches how the last row is already handled. The cleanest guard is to add lst[rn + 1].Count <= cn to the existing rn + 1 == rowCount test.

When pasting XML, doc.Element("c") can return null if the clipboard holds XML without a root c element. The following foreach then throws a NullReferenceException. I'll return early when it is null. That return also skips this.InvalidateVisual at the end of the method, which is harmless because nothing has changed yet. Still, I need to check whether anything earlier on that path suspends visuals and would need a matching release.

In the JSON paste branch, VisualSuspend is called first, and then DeserializeObject, the casts and SetColumnFromJSON all run before VisualRelease. If any of them throws on bad input, the release never runs and the grid stays suspended. Wrapping the body in try/finally, with VisualRelease in the finally block, ensures the release always runs. I'm leaving the exception to propagate as before, so callers see the same failure. Only the suspended state is cleaned up.

Tests should round-trip a column through CopyColumnToJSON and the JSON paste path. They should use values containing a double quote, a backslash, a newline, a tab, &, < and an apostrophe, and assert the text comes back identical in both nonemptyonly modes. They should also check that the output parses with JsonConvert. Separate tests should cover a row list where the row after a deep cell is shorter than that column, expecting XML_sectionEnd with a count equal to the cell's depth. Another should paste XML lacking a c element and expect no exception. A last one should paste malformed JSON and confirm visuals are released afterwards.